The store pages name purchase outcomes inconsistently. The package page checks a success result and a cancelled result under one pair of names, and the monthly page uses a different pair. Both pages should check one agreed set of outcome names, so the store builds cleanly and reacts the same way to a success and to a user cancellation.

After the connecting splash closes, StorePackagePage compares the int orderResult against (int)Purchaser.PurchaseResult.SUCCEED and .Cancelled. StoreMonthlyPage compares it against .OK and .Cancel. Two names for the same two outcomes cannot both match one enum, so Purchaser.PurchaseResult is probably being settled on Success and UserCancelled. Every page that branches on the result has to move to those names together. I am renaming the references instead of adding alias members to the enum. Aliases would keep the drift alive and leave readers guessing which name is meant.

Because the code casts the enum to int, what matters is that the numeric values stay aligned with whatever the purchaser writes into orderResult. The names alone do not guarantee that, and I still need to check how that value is assigned. Any other result still falls through both branches, as before. A test should pin that a successful order calls showStoreEventRewardInfo and updates the finish counts and limit. It should also pin that a user cancellation opens the purchase-cancel confirm dialog on both pages.